The sales listings (019) use their own names for filter modes, such as a date filter set to a range or a filter that isn't in use. The search-filter mapping doesn't recognise these names, so those listings' filters aren't read correctly. They should map to the existing range and no-filter behaviours.

The mapping block ends with CompanyCurrency = None. It already sends several report-specific names onto a small set of behaviours: AllRecord, NormalFilter, Code and SelectedObject_IncludeNone go to None, and ListFilter goes to ByIndividual. The 019 sales listings use names that aren't there. BetweenDate, Specify, DefinedRange, Advance, Specific, Criteria, Range_Filter and Period all mean "filter by a range." NA, NotUsed and All_Filter mean "no filter." Those names probably fall through unmapped today. The fix that fits the existing pattern is to add them as aliases for ByRange and None, rather than adding new behaviours. A trailing comma goes after CompanyCurrency so the list can continue.

Range_Filter and All_Filter carry a suffix, probably to avoid clashing with names that already exist. I still need to confirm that the code parsing these names matches them exactly as spelled. I also need to check whether any name is already claimed elsewhere, since that could mean a duplicate or conflicting value. A test should parse each new name and assert that it resolves to ByRange or None as intended.